The VoIP call page still refers to call states and end causes by names that the rest of the app no longer uses, and it starts its call timer in a way that no longer matches the timer service's signature. The helpers that turn states into readable text, the callback page and the audio device control already use names like Dialing, Ended and NormalLocal. I want this page brought into line, so that the whole project agrees on one set of names and the page builds and behaves as before: popup handling, status text, the call timer and the end-call button.

This page reacts to a VoIP call in several places. SaveState hands a live call to ActiveCallPopupControl unless its state is Disconnected. LoadState switches on CurrentState: it starts the call timer when the call is already connected, shows an ended call and stops listening when the state is Disconnected, and sets status text for Setup, Ringing and anything else. call_StateChanged branches on Setup and Disconnected. The end-call handler calls End with EndCauseEnum.Normal unless the call is Disconnected, and otherwise leaves the page. StartCallTimer calls cynotor.ng.timersv2.Start and passes _CallTimerSystemReference by ref.

The trouble is that these names no longer match the rest of the project. The shared Misc helpers now switch on Dialing, Ringing, Connected and Ended, and on end causes such as NormalLocal, NormalRemote, Busy and NoCaptureDeviceAvailable. The callback page uses Ended, and the device control ends calls with NoCaptureDeviceAvailable and NoRenderDeviceAvailable. This page still uses Disconnected, Setup and Normal, so it probably no longer builds against the library names the other files rely on. The same goes for the timer: passing the system reference by ref does not fit a Start that returns the reference through out.

I want the smallest faithful mapping rather than a rework of the state handling. Disconnected becomes Ended in every place: the SaveState guard, the LoadState case, the call_StateChanged case and the end-button guard. Setup becomes Dialing, which is the first state Misc describes ("dialing...") and the closest match for a call that is being set up. For the button, the intent is plainly that the user ended the call, so NormalLocal is right. Misc maps it to "you ended the call", and NormalRemote would give the wrong text. I considered restructuring the switches, for example dropping the explicit Dialing and Ringing cases since they fall through to default anyway, but that would change the code's shape for no gain. Renaming keeps each branch's behaviour the same. I also update the comments that say "Disconnected" so they don't describe a state that no longer exists. The comment above the timer call still says the reference comes back "through ref", and that is worth a look so it doesn't contradict the out argument.

For edge cases, the Ended branch in LoadState must still unsubscribe and show the end text through CallStateToReadableString. That text now depends on EndCause mapping cleanly to the new names, so a call that ended before the page loaded should still show a sensible reason. The end button must still avoid calling End twice: after the first End, the state becomes Ended through call_StateChanged, and a second press then leaves the page. With out, _CallTimerSystemReference is assigned by Start whatever its earlier value, which suits the existing pattern because StopCallTimer uses it to cancel.

Other pages and controls have already been moved to the new names, and further files probably have been too. Anything else still using Disconnected, Setup, Normal or the prefixed eX names, or calling timersv2.Start with ref, needs a search so the project agrees on one set of names.

A test should pin down the observable behaviour. Leaving the page during a live call shows the popup, and leaving after the call has Ended shows none. Loading the page for an already ended call shows the end text and doesn't start the timer. Pressing end on a live call produces the "you ended the call" text. Once the call is connected, the timer starts and can be stopped through the reference it returned.